The serializer code for our protobuf message types is full of casts that do nothing: every call that hands a message to AppendExtensionData first casts it to ProtoBuf.IExtensible, and every StartSubItem call first casts the nested message to object. Reading these methods is harder than it should be, and the explicit interface cast hides a mistake the compiler could otherwise catch. It would let a message type that does not implement IExtensible build cleanly and only fail at run time. I want these methods free of the clutter, with identical wire output and unknown-field handling.

Each Read method in this file, covering TalentGradeParam_0 through TalentGradeParam_3, TextNotify, TimingSystemNotice, Title, TitleNotify and TitleUnlockCondition, handles an unrecognised field by creating the instance if needed, noting it with NoteObject, and calling reader.AppendExtensionData with the instance cast to ProtoBuf.IExtensible. Each Write method writes the known fields. For a nested message it calls WriteFieldHeader, then StartSubItem with the child cast to object, the nested TSModelSerializer.Write, and EndSubItem with the token. It ends with ProtoWriter.AppendExtensionData on the object cast to IExtensible. Nothing is broken in behaviour. The casts are simply noise.

The object casts are plain upcasts to the parameter type StartSubItem probably takes, so dropping them leaves the call binding the same way. I still need to check that StartSubItem has no other overload a concrete message type could bind to more closely. If it did, removing the cast would change which method runs. The IExtensible casts deserve more thought. An explicit cast from a class to an interface compiles even when the class does not implement it, unless the class is sealed, and then it throws at run time. One comment in this code says as much: obj must implement IExtensible or the cast throws. With the cast gone, the conversion is implicit, so the compiler has to prove each message type implements IExtensible. That is the real gain. A type missing the interface becomes a build error instead of a failure on the first unknown field.

I could instead add a generic helper constrained to IExtensible, or change the generator's templates only. But the call sites are already uniform and the library methods already take the right types, so deleting the casts in place is the smallest change and keeps these methods looking like the rest of the serializers. I am editing this file together with the other serializer files that follow the same pattern, such as the ones for ExpGrade, FairylandDto, JournalDto and BufferClearState, so the code base stays consistent.

The trap is in the null checks that cast to object before comparing, as in the BufferClearState reader, where obj and nr1 are compared with a cast to object. The cast forces a reference comparison. If any message type defines its own operator ==, dropping the cast would route the null check through that operator. I need to confirm that none of the affected types overloads equality before simplifying those checks. In this file the null checks are already written without casts, so only the call sites change here.

Field order and framing must not move. Known fields still go out first and extension data last, StartSubItem and EndSubItem still bracket each nested Write, and a message with no fields still comes back as a new object rather than null. If the build breaks on a removed IExtensible cast, that is a real defect to fix on the type, not something to paper over by putting the cast back.

For tests, the important thing to pin down is byte-for-byte equality. Serialising a populated instance of each touched type, including ones with nested messages like Title with a TitleUnlockCondition, must produce the same bytes as before. A round trip that reads input containing an unknown field number and writes it again must still carry that field, after the known ones. An empty nested message should still be framed with a zero length, and reading an empty stream should still return a new instance.